The view models lay out their members in inconsistent orders. In BaseListViewModel the constructor sits above the properties, the ToolbarItemCommand is mixed in with the properties, and the methods have no region at all. Please bring its layout in line with the other view models so the file is quick to scan. Behaviour must not change.

BaseListViewModel<T> currently starts with its constructor, which calls the base constructor and creates ToolbarItemCommand as a DelegateCommand<string> bound to OnToolBarItemSelected. After that comes a single Properties region that also holds the command, and then OnPropertyChanged and the virtual OnToolBarItemSelected, which sit outside any region. BaseViewModel and ActivityPageViewModel are being moved to one order: members, properties, constructors, methods, and interface implementations where a class has them. BaseListViewModel should follow the same order so the view models match.

My plan is to close Properties after the last property and give ToolbarItemCommand its own Commands region. I'll move the constructor below that into a Constructors region and put the two methods inside a Methods region. This only moves code and adds region markers. The constructor body and the base call stay as they are, and OnToolBarItemSelected stays public virtual, so derived lists keep overriding it as before. Because the command is get-only and is still assigned in the constructor, it compiles the same way. No new test is needed. Building the project is enough to show nothing moved outside the class, and the existing toolbar behaviour should stay the same.